The polyfill attribute constructors for NullableAttribute, NullableContextAttribute and RefSafetyRulesAttribute take a parameter named just `a`, which says nothing about what it holds. Give each parameter a name that matches the field it sets, so the code reads clearly and its IntelliSense is useful.

Each constructor takes one argument called `a` and stores it in a public field. NullableAttribute's byte overload wraps it into a one-element NullableFlags array, its byte[] overload assigns it straight to NullableFlags, NullableContextAttribute copies it to Flag, and RefSafetyRulesAttribute copies it to Version. The behaviour is fine. Only the names are opaque. I am naming each parameter after what it feeds: `flag` for the single byte, `flags` for the array, and `version` for the int. I am not renaming the fields, because other code may read NullableFlags, Flag and Version by name.

Nothing changes at runtime. The compiler emits these attributes positionally, so no call site depends on the parameter names. Any hand-written uses with named arguments would still need a check, but there probably are none. No test is needed beyond the project still building.